The administrator page that saves an order's picture uses throwaway variable names that make the upload code hard to follow. The date suffix in GetPhisycalPath is called `x`, the relative path handed back for the order's picture is `nf`, and in the insert handler the upload stream and byte array are `fileimage1` and `a`. The goal is for these names to say what each value holds, so that a reader can tell at a glance what reaches `ord.picture`. Behaviour must not change: files go to the same location and the same relative path is stored.

Today GetPhisycalPath takes the posted file name and adds a Persian date string from DateManager.getpersiondate to the base name, before the extension. It returns the physical path under Images/order and, through a ref parameter, the "../Images/order/" path that gets stored on the order. The update handler saves the upload with SaveAs. The insert handler copies the upload by hand: it opens a FileStream with FileMode.Create, reads the whole input stream into one array sized to its length, writes that array, and closes both streams. Neither handler's flow is hard. The names are the problem: `x`, `nf`, `fileimage1` and `a` say nothing, and `fileimage1` is easy to mix up with the `fileImage` control.

I'll rename only. `x` becomes `stamp`. `nf` becomes `reletivefilename`, in both handlers, to match the ref parameter name the category page's GetPhisicalPath uses. `fileimage1` becomes `inputstream` and `a` becomes `buffer`. I could go further, for example using SaveAs in the insert path, switching to Path.GetFileNameWithoutExtension instead of the Replace on the extension, or putting the streams in using blocks. Each of those would change behaviour or error handling, so I'll keep it a rename and not mix refactoring in. The other pages' path helpers get the same `x` to `stamp` rename, and the category page's `x` becomes `reletivefilename`, so the name reads the same everywhere.

Since nothing changes in behaviour, what a test should pin down is that uploading an order picture, through either insert or update, still writes the file under Images/order with the stamp before the extension. The stored picture value should still be "../Images/order/" plus that name. An insert with no file should still store an empty picture value. Every use of each renamed local has to move together, or the page won't compile.